The optional-pattern constructor parameters on TilePattern are misnamed. Callers such as NecroTileset and IceCaveTileset pass values as `appearanceChance` and `maxAppearances`. Those names read as a probability and a cap, but the constructor stores them as the minimum and maximum number of times the pattern is applied. Anyone tuning a tileset is misled. For example, "appearanceChance: 26" looks like a 26% chance when it is really a floor of 26 applications. The parameter names should say what the values mean, so that tileset authors can set the counts correctly. The behaviour and the numbers should stay exactly as they are.

Right now the TilePattern constructor takes `float appearanceChance = -1` and `float maxAppearances = -1`. It casts them to int and assigns them to `minApplications` and `maxApplications`. The summary comment above it already says these are min and max counts, read only when the pattern sits in optionalTilePatterns. So the mismatch is only in the parameter names. In NecroTileset, the Arches, Vents, Grate and Torches patterns all use named arguments with the old names. With values like 45 and 60, a reader would take the first as a percentage rather than a lower bound on applications.

I'll rename the parameters to match the fields, as `_minApplications` and `_maxApplications`. That follows the underscore-prefix convention the constructor already uses for `_parentTileset` and `_spriteLevel`. Because every call site uses named arguments, the rename breaks compilation wherever the old names appear. So each call in NecroTileset and IceCaveTileset must move to the new names. I'll keep the same numbers so the generated maps don't change. I'll also search the project for any other tilesets or call sites still using `appearanceChance` or `maxAppearances`, since those would stop compiling.

I'm not changing the float type or the int cast, even though whole-number counts suggest int would fit better. Changing the type is a separate decision, and leaving it keeps this rename purely mechanical. The -1 defaults also stay, so mandatory patterns built without these arguments behave exactly as before. No new test is strictly needed beyond a build. A small check could construct a TilePattern with given min and max values and assert that `minApplications` and `maxApplications` come back unchanged. A second check could confirm that the defaults yield -1 for both.